Restarting a test-load calibration for an article that has no stored calibration is not handled: the handler carries on with an empty result and calls RestartTest on nothing. It should stop and return a validation failure, so callers get a clear error.

The restart handler chains several lookups with Bind. It resolves the method selection, gets the mass unit of measure, loads the article in that unit, then fetches the calibration by ArticleId from _testLoadCalibrationRepository. It then creates an AuditReason and calls calibration.RestartTest. The repository's GetAsync can probably come back empty when no calibration exists for the article. Nothing in the chain checks for that, so the next step dereferences a null calibration. The result is an exception, not a result the pipeline can report.

I will put EnsureNotNull(ValidationStateBuilder.Zero().Error) directly after the GetAsync call. That turns a missing calibration into an ordinary chain failure and skips the later binds. I am doing it in the chain rather than with an if-check inside the lambda, and SetPackageCalibrationCommandHandler needs the same guard after its own GetAsync. The error text that ValidationStateBuilder.Zero().Error produces still needs a look. A test should restart with an unknown ArticleId and assert a failed result with no exception and nothing saved.